Creating an executable under a supervision project's executable group has no test coverage. When a user runs the create-executable command on the group of a supervision (VJC) project, it should succeed and produce a VJC-specific executable that starts out not built. Without a test, a regression there would go unnoticed.

The existing tests in this class check that commands on supervision projects succeed, for example that a client created under a cluster ends up as exactly one Vjc.Project.Client. Nothing yet checks the executable side. In normal use, creating a project causes the executables' root to create a group for it, probably through CreateOrDeleteExecutableGroup. In this test setup that reaction may not run, so I reproduce it by hand. Inside a ServiceHub run I call Executable.DomainRoot.CreateRootOnSystemCreation, then GetOrCreateGroup with the VjcProject looked up by identifier. Then I find that group in the store by TargetProject.

With the group in place, I send CreateExecutable targeting it through server.Send. The test should pin three things. The command succeeds, and the failure reason is shown otherwise. Exactly one Vjc.Executable.VjcExecutable has the group as its parent, not a generic executable. Its BuiltState is NotBuilt. I don't need to change any production code for this; it only adds coverage.